The curve handle-array wrapper lets callers set items but gives them no managed way to read an item back by index. The only route is to handle raw native pointers, which the wrappers are now hiding from public use. Callers need a plain indexed read that returns a usable curve wrapper, like the other collection wrappers offer, so they never deal with native addresses.

Today BRepAdaptor_HArray1OfCurve only writes. Both setters reach into the item by casting the untyped base field, `(global::BRepAdaptor_Curve*)theValue._NativeInstance`, and there is no read path. Across the wrappers, the pointer constructors, `NativeInstance` and `CreateDowncasted` are becoming internal. So a public read has to live on the collection itself. I'll add an indexed read that calls the native accessor with `_NativeInstance` and the index, then calls `GC.KeepAlive(this)` so the finalizer can't release the array while the call is in flight. It wraps the result with `BRepAdaptor_Curve.CreateDowncasted`. While I'm here, the setters can use the typed `NativeInstance` property instead of casting the base field. That property is still visible inside the assembly and says the same thing more directly.

One edge case: `BRepAdaptor_Curve.CreateDowncasted` gives a wrapper around null rather than null. The box and array siblings return null instead. I need to check whether the native accessor can ever hand back null here. Ownership also needs a look. The fixed-array sibling documents that its accessor returns a copy the wrapper owns, and I should confirm the handle-array accessor behaves the same way before wrapping it. A test should write a curve with the setter, read it back at that index and compare a property such as its parameter range. It should also read at the lower bound so the index base is pinned down.